The animal and food logic in the bot controller is hard to read because its working fields have names that say nothing: two hold squared distances to the player (one full 3D, one on the ground plane only) and one holds a random roll, but the names give no hint of which is which. The comments even have to refer to these cryptic names to explain them. I'd like these fields renamed so their purpose is obvious at each use, with the comments updated to match. The AI must behave exactly as it does now.

In the update loop the controller keeps three scratch fields: `ddd`, `dddxy` and `tmp_s`. For animals, `ddd` is set to the squared 3D distance between `trThis` and `trPlayer`. `dddxy` is the same distance with both y values zeroed. `tmp_s` takes a `Random.Range(0, 80)` draw that picks idle, run or walk. After that, `dddxy` is compared with `DISTTODESTROYSQR` to decide despawning. `ddd` drives the follow check against `distToFollow`, the attack and slow-down checks against `distToAttack * .75`, and the walk/run checks against `distToAttack * 2`. Food reuses `ddd` for its own 3D despawn test against 9000.

There is no functional fault here. The trouble is that the names carry no meaning. A reader has to trace each assignment to learn that one field is squared and 3D, the other squared and ground-only, and the third a random roll. The comment near the despawn check has to say "while ddd above keeps it" to make the difference clear. The squared-versus-plain question matters in this code, because the thresholds are compared against squared values. So a name that states "squared distance" is worth having.

I am going with `sqrDistToPlayer`, `sqrGroundDistToPlayer` and `roll`. The `sqr` prefix follows Unity's own `sqrMagnitude`. "Ground" matches the wording the despawn comment already uses for the height-dropped measure. `roll` describes the random draw. I considered turning these into locals, since each is recomputed before use within the branch. But they are fields today, and narrowing their scope is a separate change from a rename. I keep this strictly to renaming so it cannot change behavior. For the same reason, I keep every assignment and comparison exactly as written, including where the attack block sets the roll field itself instead of drawing it. I only adjust the continuation line of the ground-distance expression so it stays aligned under the longer name.

All three fields are private, so no other class can refer to them by name. The one thing to confirm is serialization. None of the three declarations carries a serialization attribute, so a private field is not saved on prefabs or in scenes, and renaming it loses no data. I still need to search the whole file for any further uses of `ddd`, `dddxy` or `tmp_s` outside these branches, and for comment text that mentions them. The explanatory comment in the animal block has to refer to `sqrDistToPlayer`, otherwise it points at a name that no longer exists. I also need to make sure the new names don't clash with any existing member.

Edge cases are limited to keeping things identical. Animals must still despawn on ground distance alone, so a player high above or below them does not trigger it. The `iNeed` exemption must still apply in both the animal and food paths. Food must still use the full 3D distance against its own threshold. I check that each former `ddd` becomes `sqrDistToPlayer` and not the ground variant, and that the single `dddxy` use becomes `sqrGroundDistToPlayer`. Mixing those two up would quietly change when animals are removed.

For verification, the project has to compile cleanly first. After that, a play-mode check should confirm the existing behavior. An animal beyond the despawn radius horizontally is destroyed unless it has `iNeed`. A large vertical offset alone does not remove it. Follow starts inside `distToFollow`, and attack and quarter-speed kick in inside `distToAttack * .75`. Food disappears beyond the 9000 squared distance. Any difference from current behavior would mean a name was swapped, not just changed.